The font-size setup and the touch hit-testing in LevelInfoBehaviour are cluttered with explicit float casts on Screen.width and Screen.height. They make the expressions long and hard to scan, and they are inconsistent with the neighbouring vinyl-time font-size line, which has none. The wanted outcome is that these lines read plainly without the noise. The computed font sizes and the Play and Back touch rectangles must stay exactly as they are, so nothing on screen or in input handling changes. This is a readability cleanup only, with no behaviour change.

In the initialisation code, several font sizes are derived from the shorter screen side. Each one wraps Screen.width and Screen.height in (float) before passing them to Mathf.Min, then divides by a float literal (19f, 21f or 18f) and truncates back to int. In the touch handler, the Play and Back button rectangles are built by multiplying the screen dimensions by each GUITexture's localScale and localPosition, which are in viewport units. Every Screen.width and Screen.height there is also cast to float by hand. Nothing is wrong with the results. The casts just make the arithmetic hard to read, and the comment about 1280x720 giving 37 is easier to check against a plain expression.

The casts are redundant because of how C# promotes types. If I drop them in the font-size lines, Mathf.Min resolves to its int overload. That returns the smaller dimension as an int, and dividing it by a float literal promotes the int to float before dividing. Screen dimensions are small integers that float represents exactly, so taking the minimum before or after conversion gives the same value. The divide and the truncating (int) cast are then identical. In the touch code, multiplying an int by a float component of localScale or localPosition promotes the int implicitly, so each product, and the playRect and backRect values built from them, stay the same.

The one expression I must not copy the pattern into is the GUIVinylTime font size. It uses Mathf.Min on ints with an integer divide by 23, so it is pure integer arithmetic. It already has no casts. Changing it to a float divide would not change the result after truncation for positive values, but it is not noise I am removing, so I leave that line alone. The outer (int) casts on the other font sizes must stay, because the float quotient has to be narrowed for fontSize and the int locals. The explicit divisors also stay, so the scaling ratios do not drift.

The edge cases are about exactness. A float holds every integer up to 2^24 exactly, far beyond any realistic screen dimension, so there is no rounding difference from comparing before or after conversion. Portrait versus landscape does not matter, since Min is symmetric. The touch rectangles still use size.x / 2f and size.y / 2f, so the centring stays float division. Nothing else in the class needs to change, and the edit stays inside these two blocks.

Since this should be behaviour-neutral, the useful check is an equality one. A test should confirm that, for a few resolutions such as 1280x720, a portrait size and an odd size, the computed amount, name and button font sizes match what the old expressions produced. The 1280x720 name size should still come out as 37, as the comment says. The Play and Back rects should match too for a given localScale and localPosition. That way a touch at a button's centre and just outside its edge is classified exactly as before.